Three things need fixing, with tests to hold them. First, when the stored auto-backup password can't be read for the current Windows user, auto-backup quietly writes plain .zip copies. It should stop and say the password needs setting again. Second, the Opening Balances page search treats % and * as wildcards, so typing them matches rows that don't contain them. They should match as plain characters. Third, the opening voucher that Year-end Close writes can be edited and saved like any other voucher. It has to be refused.

Today the Password getter in the auto-backup code returns "" whenever the stored value is empty, is not valid base64, or can't be unprotected. It can't tell these apart. Run reads Password once and takes "" to mean plain .zip output. So a password the user did set but that can't be unprotected for this Windows user leads to unencrypted copies and no complaint. In the voucher save path, an existing voucher is reloaded and the stored copy is checked for cheque clearance, bill origin and closed year. There is no check for IsOpening, so a caller can load the voucher that Year-end Close wrote and save changes to it. On the opening page, Filter only doubles single quotes before building the DataView LIKE expression. A % or * typed into the search therefore acts as a wildcard.

For the password, I won't make the getter throw, because other code probably reads it (the Backup page, for one), and that needs a look. I'll keep the getter as it is and add a check in Run. If Password comes back "" while the raw autobk_pass value is not empty, Run throws a BizException that says the password can't be read and must be set again on the Backup page. The test expects Done to be 0 and LastError to contain "password". That relies on Run catching the exception and recording it in LastError, which I still need to confirm. The getter's comment also has to change, since it currently says the fallback is a plain .zip.

For the opening voucher, the guard goes next to the others and tests the reloaded `cur.IsOpening`, not the caller's object. That matches how the other guards already work. The message tells the user to run Year-end Close on the previous year again to refresh it. Because the guard runs inside InTransaction before the UPDATE, the stored narration should stay untouched.

For the search, [ has to be bracketed before % and *. Otherwise the brackets added around those two characters would be bracketed again. Single-quote doubling stays, and so does clearing both filters on an empty query. The same filter text feeds the stock table, so it gets the same treatment.

The tests in this file pin each case down. For backup, I'll point AutoBackup.Folder at a temp folder and store base64 of a few arbitrary bytes, which can't be unprotected. The run must finish nothing and name the password. A finally block resets the folder and clears the setting. For the search, I'll build an OpeningPage, set its private _search box by reflection to "Cash 5% *", and assert that the ledger table's DefaultView is empty. For the voucher, I'll make a new company with Furniture against Capital, finalize the openings, and close the year. Then I check that the opening voucher carries the 1000 Dr on Furniture. After that I flip IsOpening to false, change the narration, and assert that Save throws and the stored narration still starts with "Opening balances". The file needs usings for reflection, WinForms and the UI namespace, and the header comment should mention the opening-voucher test.